The same bits of logic are copied across the project forms. One is the loop that turns a set of project IDs into a parameterised IN clause. The other is the check that a database name is made of letters, digits and underscores. The copies already differ slightly, for example "1 = 0" in one and "(NULL)" in another for an empty selection. Each should live in one place so that table editing, export, archiving, renaming and creating a database behave consistently.

In this file the table-editor method builds its own @P0, @P1… parameter list and values array from ProjectIDs(), falling back to "1 = 0" when no project is selected. RenameDatabase repeats the regex and the error text that CreateDatabase also carries. Elsewhere, export and archiving each rebuild the same parameter list. Archiving already uses "(NULL)" for the empty case. I'm pulling the parameter list into one static helper, InList, which returns "(…)" with the values as an out array. The callers then just write "ProjectID IN " plus the result. For an empty ID list the helper yields "(NULL)". "ProjectID IN (NULL)" matches no row, so the editor's result stays the same as with "1 = 0", but the shape is uniform. The name check becomes ValidDatabaseName, which fills the message by ref. RenameDatabase returns false before SaveProject when the name is bad, as it does now.

A test should cover an empty and a non-empty ID list. The empty case should give "(NULL)" and zero values. The non-empty case should give parameters in order with matching values. Null, leading-digit and hyphenated names should be rejected with the same message text.